Resetting or reloading a SAML metadata entity element leaves its affiliation descriptor and organization objects in place. Stale data from a previous load then survives, and those objects are never released. After a reset, the element should be truly empty, and reloading should not carry anything over or leak memory.

Right now Cleanup resets the scalar fields and frees FSignature through SBUtils.__Global.FreeAndNil, going via an object temporary and casting back. It passes the four lists to FreeList. It does nothing with FAffiliationDescriptor or FOrganization, so those single owned sub-elements outlive a cleanup. That is probably the reason a reload keeps old organization or affiliation data, or loses the old instances without freeing them. The fix is to free them the same way as the signature, reusing __tmpHolder0 with casts to TElSAMLAffiliationDescriptorElement and TElSAMLOrganizationElement. Both fields end up null after cleanup, which matches how FSignature is handled.

Once they can be null, I still need to check that other code reading or writing these fields, such as the load, save and property getters, copes with null or recreates them. I also need to confirm that Destroy doesn't free them a second time after Cleanup. A test should load metadata that has an organization and an affiliation, reset it, and check that both are gone. It should then load again and confirm that only the new content is present.